The FX deal-entry database provider still opens its connections by the old per-database names: the DCD, workflow, token, account, and static-data databases. Deployments now configure only a small set of logical databases: one for deal capture, one common database, and one for rates. This provider has to resolve its connections the same way as the rest of the services, or it will not find its databases. The lookups for a deal's workflow queue name and for a customer's name should also return an empty string when no row matches, instead of failing.

Today every method in this DealEntry provider picks its accessor through a specific DBN constant. The settlement update, the SSI definition lookup and the swap dataset use DBN.DCD_DB. The limit and AssetDef query, the regulatory limit check, CheckOutstandingContracts, the RFQ select and the FX_RFQ_Dealer_Response update use DBN.TMD_WORKFLOW_DB. The queue-name lookup on TokenInstance uses DBN.TMD_TOKEN_DB, the customer-name lookup uses DBN.ACD_DB, and the FX currency list uses DBN.SD_DB. That adds up to five separate logical targets for what deployments now treat as two.

The rest of the codebase is moving to the consolidated names. The other part of this DealEntry class is moving to DBN.DCDDBName. The class is becoming partial, with SQL and oConn no longer declared there, so the parts share those fields. The Takeup and UCPQEN providers, and the rates lookup, are moving to DCDDBName, CommonDBName and RatesDBName. If this part keeps the old constants, it is out of step with its sibling and probably with the configuration. I still need to check whether the old DBN members survive at all. If they do not, this part will not even compile.

I could add aliases in DBN that map the old names onto the new ones. That would keep the change local, but it preserves the sprawl and hides which database each query really hits. Instead I will map each call directly. The deal-capture tables (SSIDefinition, the swap data and the update target) go to DBN.DCDDBName, and everything workflow, token, account or static-data goes to DBN.CommonDBName. The SSI query already qualifies its table with PELRORIO_DBN.Instance().DCDDBName, so the accessor and the qualifier now agree.

The edge cases are in the unqualified SQL. TokenInstance, AssetDef, FX_RFQ_Dealer_Response and the tables behind the regulatory and outstanding-contracts procedures are referenced without a database prefix. Pointing them at the common database is only correct if they actually live there, and I need to confirm that for each one. The customer-name query qualifies CustomerDetails with CustomerDbName, so it only needs that database to be reachable from the common connection. Nothing else about those queries changes, including the nine-slot parameter array in CheckOutstandingContracts and the string-typed CustID parameter.

The two scalar lookups currently call ExecuteStringScalar with only SQL and parameters, then call ToString on the result. The existing comment admits that the no-row behaviour depends on ExecuteStringScalar. If that returns null, the ToString call throws and the exception falls into the catch block. I will pass an empty string as the third argument so a missing row yields "". I still need to confirm that the three-argument overload treats that argument as the fallback value. The comment about the no-row case should probably be revisited afterwards.

Tests should pin down four things. The queue-name lookup for a deal with no TRADE token should return an empty string without throwing. The customer-name lookup for an unknown CustID should do the same. The SSI and swap methods should resolve the deal-capture database, and the workflow, token, customer and currency methods should resolve the common database. A build check should confirm that both halves of the partial class compile against the shared SQL and oConn fields.